When the frequency response is displayed in volts, the band-edge line drawn at the peak comes out at the wrong level. It sits 3 dB above the maximum instead of 3 dB below it, so the bandwidth read from the chart and its annotation is wrong. The check-24 graph should place the line 3 dB below the peak, like the dB modes do.

In this graph the code takes dAmplMax and converts it to dB with mode 6 and the 75, 1, 400 parameters. It then adds 3 and converts the result back to volts with mode 106. That value becomes the Y of the first LineAnnotation and its label text. A band edge is read at a level below the peak, and the dB branches elsewhere in the project use max - 3. So the +3 is a sign error: the line is drawn above the curve's maximum, and no crossings can be found there.

I am only flipping the sign inside the nested ConvertVTodB call and updating the comment. I am not adding a separate helper, because the same expression appears in several other files. Those places need the same fix: the max paths move to -3, and the min paths move from -3 to +3 so they stay symmetric. A test should check that the annotation Y is below dAmplMax and equals the value converted back from dB(peak) - 3.